When two faces are intersected, the other face's mesh has to be handled in the coordinate space where the intersection is done. Today there is no way to build the intersection-side record for a face (its facet indices, vertices and bounding box) from a face and a transform. Intersection code needs that record, with positions and normals carried into the target space and a box that matches the moved vertices.

IntersectFaceInfo holds meshBox, meshFacetIndices and meshVertices and exposes them as MeshBox, MeshFacetIndices and MeshVertices, but there is no constructor that fills these fields from a FaceInfo. I will add one that takes a FaceInfo and a Geometry.Matrix. It reads GetFacetsIndices and GetFacetsVertices and copies the indices unchanged into a new list. Each vertex becomes a new Modeler.FaceVertex whose position and normal are both multiplied by trans, while ParamUV is kept as it is. I build the box from the transformed positions and not from the face's own box. A box transformed afterwards would only be an upper bound once rotation is involved, while a box made from the moved points fits them tightly.

I copy the data instead of wrapping the facet collections. That way the record stays independent of the source face and holds only transformed data. Transforming normals with the same matrix is correct for rigid transforms. It probably needs a look if scaling or shear can reach this code. I should also check how Geometry.Box behaves when there are no positions. A test should transform a known face by a rotation plus translation and check four things: the indices are copied exactly, positions and normals match trans applied to the originals, UVs are untouched, and MeshBox encloses exactly the transformed points.